The font type used when building form-field and annotation appearances has members whose names say nothing about what they do. The font's resource name, its font dictionary, the call that records which characters are used, text-width measurement, the scaled ascent, line height, string encoding, the encoding object, the embedded flag and the factory that builds a font from a dictionary all carry unrelated names. Appearance-generation code is hard to read and review. These members should have names that describe their purpose, with no change to the PDF output.

The text-field appearance code leans on the font at almost every step. It registers the field font in the /DR font dictionary under its resource name. It marks the characters of the value as used, falling back to a reduced TrueType copy when the value has extended characters or the current encoding rejects it. It adds the font to the appearance's own /Resources. It measures the text to shrink auto-sized fields, using the ascent to place the baseline. For centre and right alignment it measures each line. It encodes each line, or each comb character, into bytes for Tj. Every one of these font members has a name that hides its purpose: TestMenuItem is the resource name, SearchResource is the font dictionary, ListEmulator marks used characters, DisconnectDrive returns text width, ShowActivator is the scaled ascent, UncheckRegistry encodes a PDF string, and OrderStore is the encoding.

The fix I want is a plain rename, with no behaviour change. Reading the layout arithmetic, such as (height - ascent) / 2 for the single-line baseline or width minus right border minus text width for right alignment, should not require looking up what the font member does. The names become FontName, FontDictionary, MarkUsedCharacters, GetTextWidth, ScaledAscent, EncodePdfString and FontEncoding. The related members follow: SelectAssembly becomes LineHeight, InsertStream becomes IsEmbedded, and the static ConnectEditor factory becomes CreateFromDictionary.

I could add well-named wrappers and leave the old members in place. That would leave two names for each concept and invite new code to use the bad ones. These members are used inside the library by the text field, the push button, the annotation code and the TrueType font class. So I rename them at the declaration and update every caller in the same step. That keeps the build as the check that nothing is missed.

Some of these are overrides, not plain properties. ScaledAscent and LineHeight are declared internal override in the TrueType font. So the abstract or virtual declarations on the base font type and every other font subclass need the same rename, or the build breaks. I still need to check those subclasses, and any code that reaches these members by string name, though I probably won't find any. The TrueType copy constructor reads the source's encoding through the renamed property and has to follow. Its ascent logic reads FontDictionary and IsEmbedded, and its fallback to 750 units per 1000 em must stay exactly as it is. Other unclear names remain in this file, such as ReplaceServer, ReducePane, AttachTemplate, OrderCondition and ResolvePciture. I leave them for separate work so this change stays limited to the font API.

Beyond this text-field file, the other callers need the same treatment. That covers the push-button appearance with its icon stacking arithmetic and the annotation default-appearance builder. The builder puts the font name into the "Tf" template and looks up fonts through the factory. The Tf string built from the font name has to come out exactly as before, because DA strings are written into documents.

A test should pin down that the generated appearance streams and DA strings are byte-identical to those from before the rename. Useful cases are an auto-size field where the existing comment's example holds: width 104 with text measuring 50 at size 10 should give size 20. Others are a multiline field, centre and right alignment, and a comb field. Each case should check that /DR and /Resources /Font contain the font under the same name and dictionary. A non-embedded TrueType font should also check that the baseline still uses the descendant font's descriptor.